When the game returns to the menu, each manager's duplicate copy stays in the scene as an empty object, so finding one by name can pick the wrong one. The background music also never moves on to the next song. Both should behave properly.

In Awake, when an instance already exists, MusicManager calls Destroy(this). That removes only the component and leaves a second GameObject with the same name. SoundManager and GlobalGameObject do the same. Any GameObject.Find by name can then hit the empty copy. Destroying the whole gameObject in all three fixes this. The test that goes back to the menu should check that exactly one GameObject named GlobalGameObject, MusicManager and SoundManager exists.

In Update, whenever the AudioSource is not playing, the code wraps currentSong and plays that clip again. Nothing there ever advances the index, so the same song probably loops. When paused, the source is disabled, so isPlaying is false and Update would keep trying to restart it. I first check that the source is enabled. I advance the index only once a clip has been set, so the very first start still plays songs[currentSong]. The modulo still throws if songs is empty.